The billing-head form still builds its Add/Less and Rate-Applied-On drop-downs from ZenroLor.SwilDropDown. The rest of the UI is moving to the Brironex control family. That family already supplies the date picker, label, text box, button and group box, and its drop-down is now replacing SwilDropDown in the custom controls and other forms. This form should use the same drop-down so it looks, behaves and builds like the others.

This designer file declares ddAddLess as private and ddRateAppliedOn as public. Both are typed as ZenroLor.SwilDropDown, and InitializeComponent instantiates them with that type. Elsewhere in the project the custom drop-downs (ddTax, ddProduct, ddLocation, ddOrder and others) and the project's own SwilDropDown wrapper now derive from ZenroLor.BrironexDropDown. Forms like the ledger account, service master and receipt detail declare BrironexDropDown fields. A handler in another file is wired through BrironexDropDown.MyEventHandlerBeforeDropDownOpen, so that type probably offers the same event surface the old one did. Leaving these two fields on the old type would make this form the odd one out. It could also break the build if SwilDropDown goes away.

I only change the type in the field declarations and the constructor calls. Access modifiers stay the same, and the surrounding ddAccount, ddTaxCalcMethod and ddTaxCode custom controls are left alone. ddRateAppliedOn is public, so callers that read it as SwilDropDown still need a look. Any property the designer sets on these two controls later in InitializeComponent should be checked against the new type. A test should open the form and confirm both drop-downs bind to their grid columns and list their values as before.